Deselecting a file in the file list, or clearing the selection for all filtered files, sometimes leaves the file name in the saved selection. This happens when the stored name differs in letter case from the file shown. The file then looks selected but cannot be unselected. Removal should match names regardless of case, the same way the selection check does.

In ToggleFileSelection and in the loop over filteredFiles, the check uses Contains with StringComparer.InvariantCultureIgnoreCase. The removal calls settings.GetFileNames().Remove(file.FileNameWithExtension), and that uses the list's own default comparison. So when the stored name is "Report.CSV" and the item is "report.csv", the check succeeds but nothing is removed. The toggle does nothing and the file stays selected. The doc comment on ToggleFileSelection even describes this mismatch.

I will switch both places to RemoveAll with a predicate that uses string.Equals and InvariantCultureIgnoreCase. Then removal follows the same rule as the check. RemoveAll also clears duplicates that differ only by case, which Remove would leave behind. GetFileNames probably returns a List<string>, since Remove and Add are called on it, but I should confirm that RemoveAll exists on it. I will update the comment too. A test should store a name in different casing, toggle it, and then assert that the list no longer holds it. A second test should do the same for the bulk-clear path.